The edit-state enum members go by different names in each data-object version: Add/Change/NotChange in some, AddData/Update/None or Def_EditFlag_* in others. That makes the version converters hard to read and compare. The enums are moving to one shared vocabulary (Registered, Appended, Modified, Deleted), and this track converter must use those names while keeping exactly the same conversion behaviour.

In CTrack, the conversion first walks the destination items. Those flagged DataObjectV72 EEditFlag.Add or Change have their indexes collected in order into intChangeArray. Next it walks sourceList. Each DataObjectV66s item flagged NotChange, Add or Change is converted in place into the next collected destination slot through ConvertItem. Nothing here is wrong in logic. What changes is the names: EEditFlag members are being renamed across the data-object versions, and the sibling converters are moving to the new names in the same pass. The mapping I apply is Add to Appended, Change to Modified and NotChange to Registered, on both the V72 and the V66s side.

I could keep the old names as extra enum aliases so this file stays as it is. That would defeat the point of a single vocabulary and leave readers to reconcile synonyms, so I change the references instead. The slot-collection loop, the position-based pairing and the in-place ConvertItem call all stay as they are. Only the Case labels change. A test should check that, for a mixed set of source and destination flags, the same destination indexes are chosen and filled in the same order as before. It should also confirm that the renamed members probably keep their old underlying values.